Walking the player back into the metro trigger replays the whole metro sequence, so the sit animation and Allie's line repeat. The narrator's later phrases effectively never play because their delays are enormous. Follower speed also varies with frame rate. The metro sequence should play once, and narrator phrases should arrive after about fifteen seconds.

Right now `MetroScript.OnTriggerEnter2D` starts a new `Plot` coroutine on every entry by an object tagged "Player". Leaving and re-entering stacks another run on top of the first, and probably that is what duplicates the sit animation and the Allie sound. I'll guard the trigger with a private flag so only the first entry starts the sequence. I prefer this over stopping and restarting the coroutine, because restarting would still replay it. Separately, `Plot` defaults `Phrase2` through `Phrase5` to 15000 seconds, which in practice never fires. I'll make them 15. In `FollowingCharacter`, the distance speed factor multiplies by `Time.deltaTime`, but the comment already assumes 0.02. Using a fixed 0.02 constant makes the follow speed independent of frame rate.

The tests should pin down both behaviours. In the story test, once the character is under player control, I hold left for 7.5 seconds and then right for 1, which probably carries the character out of the trigger and back in. After running 5 more seconds, `sit_anim` and `sound: Allie` should each have been counted exactly once. In the narrator test, I add a fresh `Plot` on a "Narrator" object and run 15.1 seconds, just past the 15-second default. `Phrase2` should then have a count of 2: the one already played earlier in that test plus the narrator's.